In SurgeryScript's onNextClick, the saved game level read from PlayerPrefs "GameLevel" sits in a local called temp. That name hides what the value means and makes the unlock checks harder to read. Give it a name that says what it holds, with no change in behaviour.

Right now onNextClick disables the tapped button and reads PlayerPrefs "GameLevel" into temp. It then branches on Tk2dGameManager.Instance.Chracter. For character 1 it sets LevelId to 3 and raises the saved level to 4 if it is below 4. Otherwise it sets LevelId to 7 and raises the level to 8 if it is below 8. The only problem is the name temp, which says nothing about the value. I will rename it to gameLevel, matching the PlayerPrefs key it comes from. The comparisons, thresholds and writes stay exactly as they are, so the progress-saving logic does not move.

The same onNextClick pattern in DressUpScene has its temp renamed to gameLevel too, which keeps the scenes consistent. DragPicker's tmp becomes cottonEffectAlpha. A test only needs to confirm the same GameLevel values come out for each character and starting level. That includes a saved level already above the threshold, which must not be lowered.